If the Book screen opens while the server can't be reached, the home service request form lets the user submit without picking a time slot, and an order goes out with a slot the user never chose. The form should always ask "please select time slot." and create no order until a slot is chosen, however the screen's initial loading went.

In the view model, selectedTimeSlot starts as a new TimeSlots() instead of null. The submit path checks SelectedTimeSlot for null before setting orderArgument.Order.TimeSlot from SelectedTimeSlot.Id. The existing comment admits the problem: that placeholder object passes the check, so its Id is sent. When the backend answers, something in loading probably replaces or clears the selection, which would explain why the existing time-slot test passes. When loading fails, the placeholder stays. I will leave the field null until the user picks a slot. I could instead compare the Id against a default value, but that depends on what a default Id means. Null already matches the check and the comment. Any binding or code that reads SelectedTimeSlot's members before a pick still needs a look for null handling.

The new test signs in, then points App.BackendUrl at a loopback port that nothing listens on. It gets the port by starting a TcpListener on port 0 and stopping it. Then it opens Book and waits until the view model has MailArgument set and neither it nor UserDialogs is busy. It restores the URL in a finally block, picks a patient, submits, and expects the time-slot message with the order count unchanged.